The in-session window treats the fourth byte of each pixel in the protocol's frame buffer as alpha. The protocols do not fill that byte as opacity, so the remote desktop can render transparent, washed out or blank. Session images should always render fully opaque.

When the image size changes, the session window creates its WriteableBitmap as Bgra32, and the protocol writes straight into that bitmap's buffer via SetImageBuffer. The PCoIP SDK draws into that buffer. The Highlander path copies the library's frame into it. In both cases the fourth byte is probably padding rather than real opacity, so WPF blends pixels by whatever value lands there. The fix is to create the bitmap as Bgr32 so that WPF ignores the fourth byte. I could instead force that byte to 0xFF on every frame in the copy path, but that costs a pass over every dirty rect. It would also do nothing for PCoIP, where the SDK writes directly into the buffer.

Bgr32 is still 4 bytes per pixel, so stride and buffer size stay the same. The SDK's writes and the Highlander copy can stay as they are. Their doc comments currently say BGRA, and the SetImageBuffer one names no format; all need to say 32-bit BGR/BGRX with the fourth byte unused. A test should check that the bitmap has format Bgr32 at the requested width and height. It should also check that the back-buffer stride is still width × 4.